The report-definition upgrade code refers to the wrong item types and operator names. It should clear functions on row and column items, and create period and attribute filters with the equality operator. Otherwise upgrading older definitions misses the items that carry selections, and the code may not build.

The upgrade loop switches on `item.Type`. Only the `Group` and `RecordList` cases go to the branch that looks at `item.SelectionElement.Function`: it skips items without a function and clears column functions on cells. In the layout as tests now build it, the selection elements, including one with a function such as "YTD", sit on `DefinitionItemType.Row` and `DefinitionItemType.Column` items. So those are the cases that belong to this branch. Separately, the filter code sets `Operator = RqlOperator.Equals`, and the RQL code uses `RqlOperator.Equal` for equality. Given enum rules, `Equals` probably resolves to the inherited method and not to a member, so this assignment likely does not compile.

I am keeping the case bodies as they are and only changing the labels and the operator name. Other references to the old names across the project still need a look. A test should upgrade a definition whose row has a functioned selection element, and assert two things: the function handling applies to it, and any newly created Period filter uses the Equal operator.